The grid-loading routine that runs the `ORDER BY` query and fills `dgv` is hard to read. Everything inside the `using (MySqlCommand cmd ...)` block sits at the same indentation as the `using` line, so the reader, the `idUser` lookup and the row loop look as if they sit outside the command's scope. The closing braces at the end line up in a confusing way too. I want this block laid out so its nesting matches the actual structure, with no change to how rows are read, numbered or added. That way the next person editing it doesn't misjudge which objects are still open.

Right now the method builds `sql` from `selectQuery` and `sortField`, opens a `MySqlCommand`, adds `parameters` when there are any, and opens a `MySqlDataReader`. It sizes `dataFields` at `tedad + 2`. When `userColumn` is non-negative, it scans the reader's columns for one named `idUser`, ignoring case, and stores its index in `FormJaryRowsNew`. For each row it copies reader values into the array up to whichever is shorter, the field count or the array length. If the `idUser` column was found and `cache` is not null, it puts the cached name, or an empty string, into `userColumn`. It then puts the running `id` into slot 0 and an empty string into slot `tedad + 1`, and adds the row to `dgv`. That logic is fine. The trouble is purely visual.

The cause is that the body of the command's `using` block was never indented past the `using` line. The parameter line, the reader's `using` and everything under it start in the same column as the `using (MySqlCommand ...)` statement. Further down, the closing brace of the `if (userColumn >= 0)` block and the braces ending the `while` and the reader's `using` all end up one level too shallow. So a reader scanning by indentation would think `cmd` is already disposed when the reader opens, or lose track of which brace closes what. The two stacked `}` lines before `dgv.ResumeLayout()` make this worse.

I'm going to shift the whole inner body one indentation level to the right so each block sits one level inside its parent: the parameter binding, the reader `using`, the column scan, the `while` loop and its inner `if`. That includes the existing explanatory comments about the `tedad + 2` slots and the `userColumn` replacement. I'm not touching any tokens. The alternative would be to tidy up while I'm here: rename `FormJaryRowsNew` (its name is unclear), hoist the column scan into a helper, or switch to `using` declarations to flatten the nesting. That would mix a behavioural review into what should be a no-risk formatting pass, and it would make the change harder to check. I'll leave those for a separate, deliberate edit.

The edge cases here are only about brace balance. The number of braces has to stay exactly the same, and each closing brace has to land in the column of the statement it closes. The blank lines between the column scan and the `while` loop, and between the user-name block and the slot assignments, should stay where they are. Nothing else needs to change alongside this. Callers, the `ResumeLayout` call and the surrounding connection handling are untouched.

Since the semantics are meant to be identical, the useful check is that the file compiles and that a whitespace-insensitive comparison of the method shows no difference. Beyond that, the method's behaviour still needs to hold. An existing or new test that loads a small result set should pin down the following: row numbers start at 1 in column 0, the last cell is empty, and `userColumn` is replaced by the cached name, or by an empty string for an unknown ID.